The column-alignment enum used by the list screens, `AlinhamentoColuna`, has all-caps members (`ESQUERDA`, `CENTRO`, `DIREITA`). This does not follow the PascalCase naming used elsewhere in the .NET code and makes every list screen that builds `ColunaTexto` columns look inconsistent. The members should be renamed to PascalCase and every screen that uses them updated so the solution still builds. Each column must keep its current alignment, width and binding, so users see no change in any list. The same cleanup should tidy small naming and style issues in the touched screens.

The relationships list builds its grid from a list of `ColunaTexto` columns. Each column gets a title, a binding, a width fraction and an `AlinhamentoColuna` value. Most columns are left-aligned. The CPF/CNPJ column is centered. The two optional limit columns, "Lim.A Prazo" and "Lim.Pré-Pago", are right-aligned. Those two are added only when `FiltroRelacionamentoTipo` is not 'F' and the matching company parameter is "S". All of this refers to the enum through its all-caps members.

The need is naming consistency, not a behaviour fix. Once the enum members are renamed to PascalCase at their definition, every reference becomes a compile error until it is updated. So the change has to sweep every screen that builds these columns, not just this one. That includes the employees list, the sellers/representatives list, the freight-letter list and probably others. I rename each reference one to one: left stays left, center stays center, right stays right. Widths, bindings, converters and the parameter checks stay exactly as they are.

I could keep the old uppercase names next to the new ones as obsolete aliases to soften the break. But that leaves two spellings of the same value, and the compiler errors are what guarantee no call site is missed. So I prefer a clean rename. I deliberately leave `Controles.ListaBase.AlinhamentoBotao.DIREITA`, used for the operation buttons, untouched. It is a separate enum nested in `ListaBase`, and renaming it is a different change.

While in this file, I shorten `Properties.Settings.Default.nomeBanco` to `Settings.Default.nomeBanco` in the check that shows the "Acesso Cli" button. That only compiles if the settings namespace is imported in this file, or if `Settings` resolves to the same class some other way. I need to confirm which applies, and make sure no other `Settings` type is in scope to make the name ambiguous. The condition itself does not change: the database name still has to contain "VALRAZO_SISTEMAS" and the user still needs the permission. In the other touched files I also drop `using` directives that nothing references any more, such as the Almoxarifado and Atributos ones in the employees list. Each removal needs a build to confirm it really was unused.

One edge case is anything that refers to these members by name rather than through code. That could be an enum name stored as a string in configuration, parsed with `Enum.Parse`, or written in markup. The compiler would not catch those. The underlying values do not change, so anything that stores the numeric value is unaffected. A search for the old uppercase spellings across the whole solution, including non-C# files, should come back empty before I consider the rename done.

A test, or at least a manual check, should confirm that each screen renders its columns with the same alignment as before. For this screen that means code, name and address fields on the left, CPF/CNPJ centered, and both limit columns on the right. It should also confirm that the limit columns still appear only for non-supplier lists with the parameter set to "S". It should check that the "Acesso Cli" button still appears under the same database-name and permission condition.